The control skin classes all lean on three shared members of their base class whose names say nothing about what they hold. One is the skinned control, one is the owning skin engine, and one is a flag for whether skinning is currently in effect. Anyone reading the scroll bar, track bar, group box or radio button painting code has to look up the base class to learn what the checks and drawing calls refer to. I want these members to have plain, descriptive names everywhere they are used, so the painting logic reads clearly. Skinned controls must look and behave exactly as they do now.

This scroll bar skin class checks the same three inherited members everywhere. AfterWndProc acts only when Boolean_0 is true and skinEngine_0.SkinScrollBar is set. BeforeWndProc falls back to base.BeforeWndProc when either check fails. During a plain mouse move, a control_0 that is a TextBox gets a repaint. DrawHorizontalScrollBar and DrawVerticalScrollBar take the back brush, the up and down button bitmaps and the thumb drawing from skinEngine_0.Res.ScrollBarRes and SkinHelper. PaintControl runs only when control_0's client rectangle has positive width and height and Boolean_0 holds. It sizes its vertical bitmap from control_0.Height and fills it with the skin's form colour brush first.

Nothing is broken here. The trouble is readability. "Boolean_0" tells a reader nothing about whether it means "skin enabled", "initialised" or something else, and the "_0" suffixes on control_0 and skinEngine_0 add noise. It is unclear how the names came about, and that does not matter. What matters is that every subclass repeats them, so the confusion spreads into every skin. The radio button skin even has a summary comment that only makes sense if you already know what Boolean_0 is.

I will rename the members at their source in the base class. The flag becomes IsSkinActive, the control becomes control and the engine becomes skinEngine, and every use in the subclasses follows. The code invites another option: add well-named properties that forward to the old members and leave the old ones in place. I am not doing that, because it would leave two names for the same state and let new code keep using the opaque ones. A full rename keeps one vocabulary. The rename must keep each access form as it is. Some files write this.control_0, some base.control_0 and some the bare name, and each should keep its form with only the identifier changed. Comments that mention the old names, like the one in the radio button skin, need updating too.

The main risk in a mechanical rename is shadowing. "control" is a common parameter or local name. Any subclass method that already has a local or parameter called control or skinEngine would now silently hide the field, and its reads would change meaning without a compile error. I need to search each subclass for such names before the rename. If there are string-based lookups of these members, for example through reflection, I should check for them, though probably there are none. I must also make sure nothing else already uses the name IsSkinActive, so the new property does not collide with an existing member.

Besides the base class and this scroll bar skin, every other skin subclass has to change. That includes the track bar skin with its RightToLeft check, WM_PAINT handling and DrawTrackBar. It also includes the group box skin with its back colour comparison against SKIN2_CONTROLCOLOR, and the radio button skin with its CheckedChanged, Click and Paint handlers. Probably more control skins use the same members as well, and I will find them by building rather than by guessing. Any use I miss will fail to compile, which makes a clean build the first real check.

Tests should pin down that behaviour does not change. A scroll-bar-enabled control should get its skinned arrows and thumb only when skinning is active and SkinScrollBar is on. With either switched off, the scroll bar messages should reach the base handling. A TextBox should still repaint on a plain mouse move. A control with zero client width or height should paint nothing. Track bar, group box and radio button skins should draw the same as before, both with the skin on and off.